The address-format and numeric-type enum members are spelled differently from one device driver to the next. For hex alone there are Hex, HexSystem, HEX and HEXADECIMAL, and decimal appears as DecimalSystem, DECIMAL, D and DecimalMode. This makes the drivers hard to read and easy to get wrong when a new device is added. We want one spelling everywhere: Decimal, Octal and Hexadecimal, for both AddressFormats and NumericConvert.NumericType. Address text must be formatted and parsed exactly as it is now.

In the Vigor driver, the string conversion switches on AddressFormat and on the sub-address format, and uses AddressFormats.Hex to emit ToString("X"). The parse path uses the same case to check the text with NumericConvert.IsNumeric(..., NumericType.Hex) and then calls Convert.ToInt32(text, 16). The Mitsubishi, Fuji, OEMax and LG drivers refer to the same concepts through other member names, and the ModBus driver through the same ones. Once the shared enums settle on Decimal, Octal and Hexadecimal, every reference to the old hex members here has to become Hexadecimal, or the file stops compiling. The Octal cases already use the agreed name and stay as they are.

I could keep the old names as aliases, either as duplicate enum values or as obsolete members. That would let the variants creep back in, and duplicate values in a switch cause compile errors anyway. So I am doing a clean rename across all drivers, and further files need the same sweep. This is a rename only. The output is still upper-case hex with no prefix, and parsing still uses base 16 for both Address and SubAddress.

Any stored configuration or serialization that keeps enum members by name still needs a look, because changing the names could break loading. A round-trip test should pin down the behavior: format and parse a hex-format address such as 255 as "FF", with and without a sub-address, and check that non-hex text is rejected.